The pattern editing code in the design client is cluttered with casts that add nothing. Values already of the needed type get cast again. Null literals are cast before being passed or assigned. Method results are cast to interfaces the callee's declared type probably already provides. This makes the name comparison, reset, seed handling and axis lookups hard to read and hides the few casts that really narrow a type. I want these spots to read plainly, with only the meaningful casts left, and with exactly the same behaviour for name checks, resets, component collection and axis or direction lookups.

Right now this class wraps almost every expression in a cast. A new Array is cast to Sequence. Null is cast to IPatternable, string or IDesignOperation before being stored or passed. The current pattern operation is cast to IDesignAssemblyOperation before getMating() is called, and its mating is then cast to INameProducer for getName(). Edges and faces are cast to IGeometrySource for getSymmetryAxis(), and axis.direction is cast to VectorXYZ before normalize(). None of this changes what runs. It only buries the casts that carry meaning: the downcast of the mating to IPatternMating in recordOriginalAttributes, the cast of the current design to AssemblyInstance, and the casts of the target to EdgeInstance and FaceInstance. I keep all of those and drop the rest.

I am not adding helpers or changing return types to make this work. The plan depends on the declared types already being specific enough. I expect getCurrentPatternOperation() to expose getMating(), the mating type to expose getName(), getEdge() and getFace() to expose getSymmetryAxis(), and direction to be typed so that normalize() resolves. If any of these is not so, the compiler will say so, and I would rather see that than hide it behind a cast. The one subtle risk in C# is explicit interface implementation. If a concrete edge, face or vector type has its own member with the same name next to an explicitly implemented interface method, dropping the cast could bind to a different method. I need to check that for getSymmetryAxis, getName and normalize. I also need to check that setName(null) and setCurrentOperation(null) do not become ambiguous between overloads.

The comments around the reset path still hold. seedComponents is cleared in place, so holders of getSeedComponents see it empty. operationAlreadyExists is reset before setCurrentOperation(null), which skips recordOriginalAttributes. The neighbouring classes get the same cleanup: the parameter setters, the patternable Equals comparison, the circular-pattern mating lookup, edge and face axis transforms, and the sponsor registration. I need to be careful with the mediator check that compares against null after a cast to object. If that type overloads ==, dropping the cast changes what the check means.

Tests should pin down the current behaviour rather than the new form. The name-changed check returns false with no operation or no name, and otherwise compares the name with the mating's name. Reset leaves the same seed sequence instance, now empty, with a null patternable and name. getValidComponent returns an empty sequence for a null candidate. The direction lookup returns a normalized vector, or null when there is no axis. Edge and face instances yield their symmetry axis transformed by the instance transform.